The column configuration dialog of the cluster TCC plugin misbehaves in several small ways. After the user rearranges thermostats but before saving, the slot context menu preselects and places columns on the TCC number from the last saved cluster, not on the thermostat now in that slot. Clicking the valve column's header cell can fault. A row whose colour matches none of the column colours may take the previous row's colour index. The place-column dialog is never released. Each action should act on what the user currently sees, and nothing should fault.

Both slot menu handlers, the TCC-number one and PlaceColumnToolStripMenuItem_Click, take the slot digit from the last character of the source control's name. Then they read THM_<slot>_NO from LeoThermostatClusterStatus1. That register is written when settings are validated and saved, so it holds the last saved cluster. If the user has moved or swapped thermostats in the dialog without saving, the number is stale. The TCC combo box may then preselect the wrong cooler, and the place-column form may open against the wrong TCC. The dialog already keeps the live arrangement in ClusteredThermostat. I will index it with the slot digit minus one and use its Tccnumber. I will not refresh the register first, because writing the register belongs to the save path. The combo-box check that the number is offered stays in place. I still need to confirm that the menu only opens on slots that hold a thermostat. An empty slot could otherwise index an empty or missing entry.

In the row loop, colorIndex is only assigned when a row's back colour matches one of m_ColumnColors. Nothing resets it per row. A row with no match probably keeps the index found for an earlier row, so colours get wrongly counted as used. Resetting it to -1 before the search makes "no match" explicit. The code after it should be checked to make sure it handles -1.

ColumnConfigDataGridView_CellClick fires for header cells with RowIndex -1. The picker position is computed from the row index, and the row may be accessed, so clicking the header of column 1 should do nothing. I will add a row-index guard. PlaceColumnForm is created on every menu click and never disposed, so I will dispose it after it closes. Tests should check two things. First, after an unsaved rearrangement, the menu offers and places columns on the TCC now in the clicked slot. Second, a header click opens no picker and throws nothing.